The sign-in and device-loading code is hard to follow because several local variables have names that say nothing about what they hold. The authorization request object is called `auto`, and the loop variable over the returned facilities is called `tmp`. Related handlers elsewhere have the same problem, with names like `lines`, `sDir1` and `sDir1csv`. Anyone reading or reviewing this code has to trace each variable back to work out what it is. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Inside the `Task.Run` in the sign-in routine, the code builds an `AuthorizationPsw` from `port.Login` and `port.Password` and passes it to `Exchange.authorizationpsw`. The variable holding it is named `auto`, which reads like "automatic" rather than credentials. Later, the loop over `Exchange.resultFacilities.result.items` uses `tmp` for each facility item. That same `tmp` is compared by `facility.id` against `DevicesViewModel.FacilityCollection`, added to that collection through the Dispatcher when missing, has its `things` collection reset, and then gets its non-AgaveHub equipment added. With one loop variable playing that many roles, `tmp` hides the intent. I'll rename them to `credentials` and `facilityItem`.

This is a pure rename, so I keep the structure as it is even where it invites cleanup. The null check on `Exchange.resultFacilities` still sits inside a loop that already dereferences it. I leave that for a separate, behaviour-focused change so this one stays easy to verify. The lambda passed to `Dispatcher.Invoke` captures the loop variable. Renaming it does not change capture semantics, because C# foreach variables are per-iteration. Every use of `tmp` inside the loop body has to change together, including the `id` assignment and the `things.Add` call. If one is missed, the build will probably fail or, worse, pick up another variable of the same name.

The same effort covers the journal view's download handlers and a converter that stored its result in a throwaway local. Those should also get only renames or an inlined return. There is no behavioural change to test. The check is that the project builds, and that signing in still populates facilities without duplicates and rebuilds each facility's device list, excluding AgaveHub entries.